The children dialog (the tabs of InfoDzieciPitO attachments) decides whether the spouse's share of the child relief applies by checking whether the main document is the taxpayer's own. That is the wrong test. Spouse amounts should depend on the settlement method chosen on the main form: the two joint-with-spouse methods count the spouse, and individual or single-parent settlement does not. Today a joint return can lose the spouse's relief, or a non-joint one can wrongly show it. The children's flag, the spouse total and its label should all follow the settlement method.

Right now, when the child tabs are refreshed, every InfoDzieciPitO gets `Malzonek = !m_document.MasterDocument.Podatnik`. The summing loop adds `UlgaMalzonek` only when the master's `Podatnik` is false, and `ulgaMalzonekLabel` is updated under the same condition. `Podatnik` only says whose document this is. It says nothing about joint filing. The settlement method is already known: it is pushed to each child as `SposobRozl`, right next to the `Malzonek` flag. The flag should come from that method. Only `SposobRozliczenia.ZMalzonkiem1` and `ZMalzonkiem2` mean filing with a spouse. `Indywidualnie`, `Samotnie` and `Null` do not.

The spouse relief is already per child, so I'll let the summing loop test `dz.Malzonek` on each child instead of checking the master again. The total then matches exactly what each child was told. The label still needs a master-level condition, because with no children there is no child to ask. For that I'll test the two joint methods directly. One edge case stays: when the method is not joint, the label isn't rewritten and keeps its old text. I'll update the comment so it describes this plainly. The comment near `UpdateDzieciTabs` also says `Malzonek` comes from `Podatnik`, and it needs rewording. The `Pity.Base.Documents.Fields` using looks unused after this, so it can go. The enum lives in `Pity.Base`, which is already imported.

A test should set each `SposobRozliczenia` value on the master and check three things. Children's `Malzonek` should be true only for the two joint values. `ulgaMalzonekCalosc` should include spouse relief only then. The label should update only in those cases. It should also confirm that `Podatnik` no longer affects any of this.